After a domain is inserted or updated, the object still remembers the domain name it had before the save. A later save or rename check compares against a stale name. The stored original name should match what was just saved.

Right now the insert and update paths run the command and check rows affected with Function.CheckRowsAffected. Then they refresh only Crc32Property from Function.GetChecksum(this.FieldManager). OriginalDomainNameProperty is left alone. On insert it probably stays empty or default. On update it keeps the pre-rename value. Any logic that keys on the original name, such as a WHERE clause or a uniqueness check on the next save, probably works from the wrong baseline once the object has been persisted once.

The fix goes at the same point in both paths. Right after the row is confirmed, I set OriginalDomainNameProperty from the current DomainNameProperty using LoadProperty, so it does not mark the object dirty. I do this before computing the checksum, so the CRC includes the refreshed original name, if that field is part of the checksum. The test I want saves an object, renames it, saves it again, and asserts that the original name equals the new name each time. It should also check that the object is not dirty after the save.